The methods that list DSP sources and destinations for an address, and the factories that build named entries, carry names that say nothing about what they do. ViewMemory, FindAspect, ListDeployment, TestNode, ConnectDevice, ResolveTreeNode and DeleteImage mislead anyone reading the routing listing code. I want names that match their behaviour across all the DspIO variants, so callers can read them and they are consistent between the two implementations.

Today ViewMemory asserts the address is not fully masked. It walks the nested input domains from RegisterAddin, keeps the components, maps each one through NamedSourceFactory.ConnectDevice, drops the nulls and de-duplicates. FindAspect does the same with output domains and NamedDestFactory. Nothing here views memory or finds an aspect, and ConnectDevice connects nothing: both overloads only build a NamedDsp from a Domain or a RoutableLeg. The other DspIO variant has the same problem under different names, ListDeployment, TestNode, ResolveTreeNode and DeleteImage. So the same operation is called two different things depending on where you look.

I'll rename to FindSources/FindDests and Create across both variants, and rename DeleteImage to Format. This is a pure rename and the bodies stay identical. I prefer this over adding wrapper aliases, because aliases would leave the misleading names around. The cost is that every call site has to move together. That includes the route-listing helpers that call ConnectDevice on a single leg, the Select method-group uses where overload resolution has to keep working for the Create(Domain) and Create(RoutableLeg) pair, and the comments that mention the old names. I still need to check reflection or string-based lookups elsewhere. Existing listing tests should pass unchanged, and there should be no behaviour difference in output.